The first stage does not work. The game starts in stage one, but stage-one play never runs: the stage number stays unset, the HUD shows no remaining-zombie count, zombies do not spawn at the first-stage points, and clearing the wave never moves on to stage two. Stage one should run and hand over to stage two like the later stages do.

In PlayManager.Update, stage one's branches test for Stages.READY. That covers setting StageNum to 1, the HUD block that shows the remaining ZombieSpon or the timer, and the else-if transition to Stages.STAGE2 when Respon.ZombieSpon reaches zero or below. Respon makes the same READY check for its first-stage spawn count, its spawns at ResponPoint1, and its life setting. The game probably starts with stage set to STAGE1, as the harness reset suggests, so none of these fire. I could start the game in READY instead, but the STAGE1/STAGE2/STAGE3 naming makes STAGE1 the stage-one value. READY may mean something else, so I won't reuse it. All three checks in PlayManager and all three in Respon have to switch together. If I switch only some, spawning and the transition fall out of step.

A test should load Zombie_GAME1 from a clean start with stage STAGE1. It should check that StageNum becomes 1 and that the HUD shows the remaining zombies. It should also check that once ZombieSpon drops to zero, stage becomes STAGE2 with HP reset to 100, and only one transition fires in that frame.